Two queries in this business-object library return rows they should not. The login lookup sometimes returns a user when the supplied login ID or stored password value is not actually the same string. The Registeration field listing includes extra rows when only executables are requested. Both queries should match exactly what they claim to: an exact credential match, and the intended filter combined with the App_Misc2 condition.

The login query compares BINARY_CHECKSUM(L_Id) against BINARY_CHECKSUM(@L_ID), and Password_2 against @Password in the same way. The checksum is probably there to make the match sensitive to case even under a case-insensitive collation. But equal checksums do not mean equal strings, so two different values can still match. I won't drop the checksum and use plain equality alone, because that would likely lose the case distinction. I'll keep both: L_Id=@L_ID and Password_2=@Password require the same text under the column collation, and the checksums keep case differences meaningful. The parameters stay the same; @L_Id is the trimmed login ID and @Password is the encrypted value.

The Registeration query builds "WHERE (App_Misc2 IS NULL) OR (UPPER(App_Misc2) IN (...))" and then adds more conditions when ConsiderOnlyExes is set. Those are probably appended with AND, which I still need to confirm. AND binds tighter than OR, so any row with a NULL App_Misc2 gets past the extra filter. Wrapping the whole OR in outer parentheses fixes the grouping. Tests should cover four cases. A login ID differing only in case must not match. A value with a colliding checksum must not match. A NULL App_Misc2 row that fails the executable condition must be excluded. Results with ConsiderOnlyExes off must stay the same.